The UI binding still carries the old "FENNOFEN" naming. The callback interfaces register their handlers against an assembly called FENNOFEN, and several Java-facing classes, such as the card menu fragment and the notification entity, keep the FENNOFEN prefix. The bound Java types and the assembly now go by BCUI. Everything should match that, so that Java can dispatch calls into managed implementations of these callbacks and app code uses the BCUI type names. Today the leftover names can break callback dispatch at runtime and do not match the Java API the binding wraps.

In IBCUIIMainFragmentCallback, every member carries a Register attribute. Its third argument is a connector string of the form "handler method : invoker type, assembly", for example "GetIsSoundHandler:AT.Teltevia.Sdk.UI.Business.Entities.IBCUIIMainFragmentCallbackInvoker, FENNOFEN". When a managed class implements this interface and Java calls isSound, onError, onReceiveNotification, onReset, overrideNavigation or resetNavigation on it, the runtime uses that string to find the invoker type and the static Get…Handler method that builds the native-to-managed delegate. The assembly part is a real assembly-qualified lookup, not a comment.

The Java side of this library now uses BCUI names: the card menu fragment registers as at/teltevia/sdk/ui/features/menu/BCUICardMenuFragment, and the notification entity as at/teltevia/sdk/ui/business/entities/BCUINotification. The binding assembly is probably also named BCUI now. If so, the type in every FENNOFEN connector cannot be resolved. The code would still compile, but registering a managed implementation, or the first callback from Java, would probably fail at runtime. That makes it easy to miss until someone actually implements the callback.

The fix I want is narrow. I change the assembly name in each connector string to BCUI and leave the rest of each string as it is: the handler method names, the invoker type name, the JNI signatures such as "(JLjava/lang/String;Ljava/lang/String;ZLat/teltevia/sdk/token/BCNotificationType;)V", and the Java method names. The interface name IBCUIIMainFragmentCallback and its members already match the BCUI naming, so nothing else in this file needs to move. I could strip the assembly part and rely on default resolution, but every other binding in the project uses the fully qualified form. It is also the more predictable choice when a type could be found in more than one assembly, so I keep it and only correct the name.

The same stale assembly name appears elsewhere. The nested IBCNumberPadCallback in TelteViaNumberPad has the same FENNOFEN connectors on onEnteredPin, onFingerprintClicked, onSetupPin and onShowTermsClicked. FENNOFENCardMenuFragment and FENNOFENNotification need their managed names, Register paths, XAPeerMembers class names, constructors and Metadata.xml XPath comments renamed to BCUI so they point at the Java classes that actually exist. Any Metadata.xml transforms, the project's assembly name setting, and call sites in consuming apps that use the old class names still need a look. A leftover FENNOFEN reference anywhere would bring back the same runtime failure or a build break. I plan to search the whole solution for the string rather than trust my memory.

One edge case: renaming the managed classes breaks source compatibility for consumers that construct FENNOFENNotification or FENNOFENCardMenuFragment by name. I accept this, because the old names refer to Java classes that the wrapped library no longer exposes, so keeping them would only defer the failure. The invoker classes themselves are not renamed, so the handler lookups keep resolving to the same types once the assembly part is right.

A test should pin down dispatch, not just compilation. For IBCUIIMainFragmentCallback, that means a managed class implementing it, handed to the Java side, where Java calls isSound and onReceiveNotification and the managed methods get the expected values. The same goes for IBCNumberPadCallback with onEnteredPin. A cheaper reflection check could also go through every Register attribute in the assembly and confirm that each connector's assembly part resolves via Type.GetType. That would catch any FENNOFEN reference that survives elsewhere.